Preparing a modified .reg file breaks for containers with Cyrillic names: the written file garbles them, so importing it on this machine does not produce the expected keys. Picking a source file also misbehaves in a few cases. A name ending in ".REG" is not treated as a registry file. A path containing ".reg" elsewhere, such as a folder, gets the wrong target name. A pick from a folder that is not a valid keyset still switches the form out of .reg mode. All of these should work, and a test should cover the real button flow with non-ASCII names.

When the user clicks convert with "prepare" selected, the handler writes keyset.GetDataLines() with the default File.WriteAllLines encoding. That loses Cyrillic container names once the file is imported. I'll write the output as UCS-2 (UTF-16 little-endian), the form regedit reads as Unicode. The open-file handler has three smaller faults. It checks EndsWith(".reg") with case-sensitive comparison. It builds the target with Replace(".reg", "_modified.reg"), which rewrites every occurrence in the path and not just the extension. And it clears modifyRegMode before it knows whether the picked folder is a valid keyset. Its own comment says an invalid folder leaves both boxes unchanged, but the mode still flips. So the comparison becomes ordinal ignore-case, the target is built by cutting the last four characters and appending "_modified.reg", and the mode reset moves inside the IsKeysetValid branch. While I'm in this area, I'll also dispose the ContainerName dialog with a using block.

The existing RewritesRegFileForThisUser test calls RegKeyFile directly with ASCII names, so it never touches the encoding at the write step. I'll make it drive the form the way a user does. The test keeps the F_Main instance it creates, sets TB_Key, TB_Target and radioPrepare, and sets modifyRegMode. Then it invokes BT_Convert_Click and reads the target back with Encoding.Unicode. These are private members, so it reaches them through reflection, the controls via a small field helper. Calling the click handler is heavier than calling a new helper, but it tests the exact path users hit.

The names become "первый" and "второй". NameKey then has to stop using ASCII, which would turn them into question marks. I'll switch it to Encoding.Default, probably matching how the input .reg stores container names. That still needs a check against WriteRegFile and the parsing code. The test should confirm that each user-key header line appears with its Cyrillic name after reading the file as UTF-16.